The `MainMenuAnimations` script stores the background sprite width in a field spelled `maingBgWidth`, which is a typo. The misspelling makes the field harder to search for and read next to the other `mainBg` names. The field should carry the correctly spelled name, and the menu's cloud animation should behave exactly as it does now.

In `Start`, the class reads `mainBgImage.sprite.bounds.size.x` into the private field `maingBgWidth`. It then subtracts that value from each cloud sprite's width to get `topCloudWidthOffset`, `middleCloudWidthOffset` and `bottomCloudWidthOffset`. The stray "g" is just a slip. It sits awkwardly beside `mainBgImage`, and anyone grepping for "mainBg" finds the image but not the width. I'll rename the field to `mainBgWidth` and update every use. The arithmetic and the comments about half and full overhang legs stay as they are.

The field has no access modifier, so in C# it's private, and nothing outside the class can refer to it directly. Unity doesn't serialize it either, because it isn't public and has no serialization attribute. That means no saved scene or prefab data depends on the old name. I still want to search the rest of the file past `Start` for any remaining reference to `maingBgWidth`, since any leftover would simply fail to compile. A compiling build is the real check here. Beyond that, the only thing to confirm is that the clouds still drift across the main menu as before.